When a level is completed, the spinning container keeps turning at half speed instead of stopping. The intended behaviour is that it slows to half speed while the door opens and the ball jumps out, then comes to a full stop once the level is complete.

In SpinContainerScript, tempSpinSpeed starts at targetSpinSpeed. The first condition halves it when the CogInnerScript state is DoorOpening, BallJumpingOut or Completed. The else-if that sets the speed to zero checks Completed too, but Completed is already caught by the first test, so that branch can never run. The comment even says so. The result is that a finished level keeps spinning at half speed.

The zero-speed branch already states the intent, so the smallest fix is to drop Completed from the half-speed condition and let the existing else-if handle it. Deleting the else-if instead would cement the wrong behaviour. I'll reword the comment to describe both phases. Other states keep targetSpinSpeed. A test should complete a level, then read the spin speed and check that it is half during DoorOpening and BallJumpingOut and zero once the state is Completed.